The factory method that builds MovingClickableObjectsComponentData assigns the object to a local variable and only then returns it. The variable adds nothing, so I want the method to return the object directly. Behaviour must stay exactly the same.

Right now the factory builds a MovingClickableObjectsComponentData with an object initializer. It fills SeedObject, DistributionBehavior, AllTargetsAreCorrect, AttachedSpriteFrequency and other properties from keyValueResult, stores the result in componentData, and returns that local on the next line. The variable is never read or changed in between, so it is only noise. Returning the initializer expression directly makes the method shorter and clearer. I'd rather do this than keep the local for debugging, because an initializer can be inspected just as easily at the return.

The edge cases listed in the comment above the initializer stay as they are, since the property expressions do not change. A negative value still makes Convert.ToUInt32 throw. AllTargetsAreCorrect is still false when the key is absent. AttachedSpriteFrequency is still parsed ignoring case, still defaults to Never, and an unknown name still throws. A test only needs to confirm that these parsing behaviours still hold, because the output should be identical.